The historical stock and value that we compute for an item at a past date are wrong. Stock is derived from the current figures by going back over entries made since that date, but those entries are applied in their forward direction, not undone. As a result, items that sold after the date show less past stock than they really had, and items bought after it show more. The same happens to value. Past stock and value should come out right, because reports are built on them.

The loop over sales_from_date for each item starts from the item's current Stock and Value and applies every entry since the chosen date. Its effect is forward: Sale, PurchaseReturn and Injury subtract the quantity, and Purchase, Transfer and SaleReturn add it. Applying movements that already happened to today's figures counts them twice, when what I want is to strip them out. That is the cause of the bug. Rolling back has to invert each movement, so the outgoing types (Sale, PurchaseReturn, Injury) must add the quantity back and the incoming types (Purchase, Transfer, SaleReturn) must subtract it. The value loop beneath it has the same forward signs applied to item.Value.Value, so it needs the same flip. Other entry types still leave stock untouched, and each step still rounds to two decimals. I also rewrite the comment so that it describes the rollback direction.

The smallest fix is to swap the signs in both switch statements. I considered instead replaying forward from an earlier baseline, but these loops start from the current values, so inverting the movements is the right model. One thing still needs a check: whether sales_from_date holds only entries after the target date, and not ones on the date itself. I am inferring that from the name. A test should take an item with a known current stock, one Sale and one Purchase after a date, and assert the exact past stock and value. It should also cover Transfer and Injury, and an unrelated entry type that must leave the figures unchanged.